Code that needs the shared game manager reaches it through the generic `MySingleton<Manager>.Instance` wrapper every time. The ad integration class uses it dozens of times, often several times in one condition. Game logic, the in-game GUI and remote configuration do the same. This makes simple checks like "are ads disabled" hard to read and ties every caller to the wrapper type. I want callers to reach the manager directly on `Manager` itself, consistently across the project. Access must return the same object as today, and ads, pause, menu and configuration behaviour must not change.

Right now every place in the ads class that needs game state goes through `MySingleton<Manager>.Instance`. That includes the disabled-ads and global-banner checks in `RequestBanner`, `RequestInterstitial`, `ShowBanner` and the banner coroutine. It also includes the pause and menu flags copied and cleared in `ShowIntersitialAd` and `AdmobClosedGuiLogic`, the panel toggling in the two security coroutines, and the `AdsStart` and `AdsEnded` notifications. Some conditions repeat the wrapper three times. The logic is simple, but the noise hides it. The code already names `Manager` directly elsewhere, for example `Manager.GameMode.Multiplayer` in the game logic, so the wrapper adds nothing the reader needs.

The cause is purely how the instance is reached, not what it does. So the fix is to have callers use a static `Manager.Instance`. For that, `Manager` needs to expose a static `Instance` that returns exactly the object `MySingleton<Manager>.Instance` returns today. That includes whatever lazy creation or scene lookup the generic helper performs. I still need to look at how the helper resolves the instance before relying on the new accessor, so the first call from any `Awake` behaves the same.

The code suggests two other options. I could cache a `Manager` reference in a field of this class. That only tidies one file, though. It also risks holding a stale reference if the manager object is ever replaced, and the coroutines that wait one or two real seconds before touching `guiGameLogic.pnPause` or `guiMenuLogic.pnSelectCar` make that more likely. The other option is a per-file using alias, which hides the generic type but leaves every file carrying its own alias. A single accessor on the type itself is simpler and matches how the project already refers to `Manager` for its nested types.

The edge cases are about keeping behaviour identical while doing a mechanical replacement. The null checks on `guiGameLogic`, `pnPause`, `guiMenuLogic` and `pnSelectCar` must stay exactly as they are. The order in `ShowIntersitialAd` matters too: `admobFromPause` is copied from `adsFromPause` before the ready check. In the starter pack branch, `starterPackPanelIsActive` and `starterPopUpAlreadySeen` are set and the back button is switched. `AdmobClosedGuiLogic` must still reset both `admobFromPause` and `admobFromMenu` and then call `AdsEnded`. Nothing about conditions or order should shift, only the expression used to reach the instance.

This can't be done in one file. Other callers use the same wrapper. `GameLogic` registers itself in `Awake` and reads `networkGame`, `stats` and `taskManager`. `GUIGameLogic` registers itself and reads connection and ads state. `RemoteConfiguration` reads `timeManager` and `guiMenuLogic`. Further files probably do the same. All of them should switch together so there is one way to reach the manager. Whether `MySingleton` is still used for other types needs a look before deciding whether it stays.

Testing should pin down that `Manager.Instance` and the old wrapper yield the same object, including on first access. After that, the ads flows should be checked. With `disabledAds` set, no banner or interstitial is requested or shown. The banner also stays hidden when `globalBanner` is off. Showing an interstitial from pause hides the pause panel and restores it after the delay if the game is still paused. Closing an interstitial restores the right panel, clears both origin flags and calls `AdsEnded`. A full compile is the other check, since any remaining reference to the wrapper on `Manager` would show up there.